The catalogue tests never exercise the web contacts pane. Nothing checks that picking a contact shows the browser, that typing an address and pressing go normalises it, or that returning to the product list restores the grid. A test covering this round trip is needed so regressions in the view switching surface quickly.

Form1 switches between the product grid (data) and an embedded browser (Web, with ToolStrip1 for navigation) depending on what is chosen in listWeb and rdBtmProdotti. The existing CatalogoTests run each scenario through Esegui after Avvia, but none selects a web contact. So the visibility toggling is unguarded, and so is the address rewriting behind the go button, which probably prefixes a scheme. I add one more Fact in the same style. It selects index 0 in listWeb, asserts Web and ToolStrip1 are visible and data is hidden, types a bare host, clicks go, and checks the text becomes the "http://" form.

Before leaving the browser, the test also presses ToolStripButton1 and ToolStripButton2. These are probably back and forward, and they should not throw on a fresh history. To return to the catalogue, I set rdBtmProdotti.SelectedIndex to -1 before 0. The control may already sit at 0, and without a real change no selection event fires. The test then asserts that data is visible and Web and ToolStrip1 are hidden again.